In the plain-text email builder in EmailBrand, the part that writes facts, the button link and the numbered steps keeps each fragment in a two-letter local (fc, fb, fs). The line that orders those fragments for hero messages without a code is hard to check against the HTML layout because of those names. I'd like the locals to have names that say what each fragment holds, so the ordering reads plainly. The text output for every message should stay exactly the same, byte for byte.

Right now the text renderer builds three optional strings. The first holds the facts: a blank line, then one "Label: Value" line per fact. The second holds the button link, only when ButtonUrl is non-empty, using "Open" when ButtonLabel is null. The third holds the steps: an optional heading, numbered lines starting at 1, and an optional note. Then it appends them in one of two orders. When hero is set and Code is null, steps come first, then the button, then the facts. Otherwise it is facts, button, steps. The names fc, fb and fs are unclear. Someone reading the ternary has to jump back to the declarations to see which fragment goes first in which case, and that ordering rule is the part worth reviewing.

I'm renaming them to facts, button and steps and leaving everything else alone. I also thought about pulling each fragment into a small helper method, but that spreads a short block across the file just to fix naming. Simple renames keep every expression, condition and CRLF sequence as it is, so there's no chance of changing the output. The names must not clash with anything else in scope. The method already uses m, sb and hero, and the lambda parameters are f, s, i, t and n, so facts, button and steps look free. I'll confirm the method compiles.

Nothing else needs to change, since these are locals. The existing text-rendering tests should pass without edits. If there is no test for ordering, one that compares a hero message without a code to a non-hero message, each with facts, a button and steps, would lock down both sequences.